When a save to a slot fails (for example, the slot's file can't be written), the game still says "Saved." right after announcing "Could not save. Your progress may be at risk." The player hears two conflicting messages and may believe their progress is safe. A failed save should only produce the failure warning.

Today the save menu handler, on a "save_N" id, calls WriteSlot and then unconditionally speaks "Saved." with the "Saved to Slot N." subtitle before closing the menu. WriteSlot catches any exception from File.WriteAllText, logs a warning and speaks the urgent "Could not save" line, but it returns nothing. So the caller can't tell the outcome, and the success announcement follows the failure one. I want WriteSlot to report whether the write succeeded: true after the write and log line, false from the catch. The handler then speaks "Saved." only on true. The exception still never escapes the menu. Rethrowing or moving the try/catch into the handler would also work, but it would split the failure announcement from the write. CloseMenu should still run either way, so the menu closes after a failure as it does now.

A test should force the write to fail by putting a directory where save_slot_1.json belongs, then save to slot 1. It should check three things: the "[SavePrompt] Save to slot 1 failed" log appears, the "Could not save. Your progress may be at risk." line is spoken, and "Saved." is never spoken. Any other callers of WriteSlot probably need a look, but they can ignore the return value.